Loading the installment and card payment lines of an invoice misbehaves when two requests run at once, because the shared data-access instance lets concurrent calls overwrite each other's query parameters and reader. Separately, when the query itself fails, callers get a NullReferenceException, or a stale reader gets closed, and the real database error is lost. Listing lines should be independent per call and should surface the actual error.

GNFE_NF_DuplicatasFacade is a singleton, and ListGNFE_NF_Lines builds its parameters in the instance field objSqlParameter and reads through the instance field dr. Two threads calling it together share those fields, so one call can run with the other's parameters or read from or close the other's reader. The finally block then calls dr.Close() and dr.Dispose() unconditionally. If ExecuteReader throws, dr is either null on the first use, which raises a NullReferenceException that masks the original exception, or it still holds an earlier call's reader. I considered locking around the method or dropping the singleton, but a lock serializes every invoice lookup. Dropping the singleton would touch every caller. The simplest fix is to declare objSqlParameter and dr as locals inside ListGNFE_NF_Lines, shadowing the fields, with dr starting as null.

In finally, I close and dispose dr only when it is not null, so a failed ExecuteReader lets its own exception propagate. The fields stay because other methods in the class probably still use them, and those methods need a separate look for the same sharing. I also update the class and field comments so they no longer describe the list call as sharing state. A test should make ExecuteReader throw and check that the original exception reaches the caller, not a NullReferenceException. A second test should run concurrent calls with different invoices and check that each returns only its own lines.